The second print-page handler buries its pagination logic two levels deep: the whole body sits inside a block that scopes the print font, and the real work sits inside a further content check. Reading or changing how lines are paged, how the next page is requested, or how the reader is reset means wading through that nesting. I want the handler flattened so the pagination reads at the top level, with the font's lifetime stated plainly, and with printing unchanged: same lines per page, same page breaks, same reset once printing ends. The sibling print handlers should follow the same shape.

Right now pd_PrintPage2 creates a 9-point PMingLiU font in a using block. Inside, it calls GetPrintContent2 only to decide whether anything prints. The drawn lines come from the lineReader field, which NewPrint2 fills before calling Print. The lines per page are 1090 divided by the font's height on e.Graphics. The loop draws while count is under that limit and ReadLine returns non-null. A non-null textLine afterwards means the limit stopped the loop before ReadLine returned null, so HasMorePages becomes true. Otherwise it becomes false and lineReader is swapped for an empty StringReader.

Nothing is functionally broken. The problem is structure. The using scope adds a level of indentation around logic that already has a condition and a loop inside it, and the comments explaining the paging contract end up deeply indented. I want the font declared as a plain local at the top of the method and disposed explicitly as the last statement. The content check, the loop and the HasMorePages decision then sit one level shallower, and the order of statements and the comments stay as they are.

The code also suggests a second route: keep the using and invert the content check into an early return. That also flattens the method, but it adds an exit path, and the font has to be released however the method ends. By keeping one straight-line body that ends in printFont.Dispose(), the disposal runs after the if block whether or not content exists. I need to check that I introduce no return inside the block. The empty-content case still creates and disposes the font without drawing, as it does now.

The same reshaping applies to the matching handlers elsewhere in the client. That includes the other pd_PrintPage2 with its for-loop pager, and the two pd_PrintPage handlers that draw the renvitor logo at 80,0 sized 86 by 50 and then the text at y = 40. In those, the image is disposed right after DrawImage and the font after the text. The grid row-number painter creates a SolidBrush only to get black. It can use Brushes.Black directly, and then there is nothing to dispose. I should not dispose the shared brush.

A test should show printing is unchanged. With enough text in lineReader for more than one page, the first page should draw exactly as many lines as the limit allows and set HasMorePages true. The last page should set it false and leave lineReader empty, so a later page event draws nothing. When GetPrintContent2 returns empty, no lines are drawn and the reader is left untouched.